The routine that turns a line of hex text (ASCII bytes, no spaces) back into frame bytes has its own private hex parser. The library's shared helper already handles hex strings, and the frame builder already uses the shared helper to format frames. Parsing should go through that shared helper so both directions follow the same rules, with one hex implementation to maintain.

Today `ASCIIToByte` rejects odd-length input with a FormatException ("十六进制文本长度错误"). It then walks the buffer in pairs and uses the private `HexValue` to map '0'–'9', 'A'–'F' and 'a'–'f'. Any other character throws a FormatException. The send side builds frames with `PublicLibHelper.byteTo16(...)` with spaces stripped, so encoding and decoding currently live in two places. I'll decode the ASCII bytes to a string with `Encoding.ASCII.GetString` and hand it to `PublicLibHelper.StringToByte`. `Encoding` is already used in this file, so no new import is needed. `HexValue` then has no callers here, and since it is private it can go.

The behavioural question is what `StringToByte` does with edge input, and I still need to check its body. It probably throws FormatException on non-hex characters, as a Convert-based parse would. I'm less sure how it treats odd length, so I'll drop the odd-length promise from the doc comment. Callers that rely on catching FormatException for a truncated line need a look. Tests should pin three things: a frame built by the builder round-trips exactly, lowercase hex is still accepted, and a non-hex character raises FormatException. A further test should record the odd-length result, whatever the helper does.